The restore progress page is hard to read because several names describe the wrong thing. The success flag that the worker sets suggests it records whether the last snapshot finished. In fact it records whether the restore run completed and produced its list. The two page event handlers are named after visibility changes and a generic notification, but they are wired to the page's Entered and Leaving events. A local variable is called a domain controller even though it probably holds the domain's distinguished name. I'd like these names to match what the code does, with no change in behaviour.

The page starts a worker thread when it is entered. The worker sets a boolean to true once the restore finishes, logging "ADCR Restore" with the finished text. It sets the same boolean to false on the error path, after showing the message box and adding a summary line. Both worker variants do this at the same two points. A timer polls the thread, and once the thread is no longer alive it reads the flag. If the flag is true, the progress bar switches to Blocks style and its value goes to 100. The comment in the leaving handler says the page passes on whatever list the worker last stored. So the flag really means "the list was built", not anything about the last snapshot. The name fLastSnapshot_WasDone misleads anyone reading the timer code, and fListBuilt says what it means.

The handler names have the same problem. RestoreRunning_VisibleChanged is subscribed to Entered, and its own doc comment and trace message treat it as "becomes visible". RestoreRunning_Notification is subscribed to Leaving. I'll name them RestoreRunning_Entered and RestoreRunning_Leaving so the wiring in InitializeComponent reads straight. The trace line inside the entered handler embeds the method name, so it should change to match. I should check whether anything searches logs for the old "20170122--RestoreRunning_VisibleChanged" text before I change it.

In the snapshot branch, strDomainController is filled as the second ref argument of AD_Utils.GetDomainParameters and then passed as the first argument to dumper.SaveADDump. I think that value is the domain's distinguished name rather than a controller host, so strDomainDN fits better. That inference depends on what GetDomainParameters actually writes into that parameter, so I still need to look at its signature and body before settling on the name.

I'm keeping this strictly to renaming. Each rename has to be applied everywhere the name appears. The flag is assigned in both worker lambdas and read in the timer callback. The handler names appear at their definitions and in the two event subscriptions in InitializeComponent, which is hand-edited designer code. Because these are private members of a sealed class, nothing outside the file should reference them. Any subscription I miss would just fail to compile rather than silently unhook, which is reassuring. Any reflection or string-based lookup would be the exception, and I'll search the project for the old names to be sure.

The remaining edge cases concern ordering and logging, not names. The flag is still written by the worker just before it exits and read only after the thread is dead, which the existing comment explains, and I'm not changing that sequence. The error path still returns early with the flag false, so a failed run still leaves the bar alone. The leaving handler still calls SetButtons(ButtonFlags.None) and hands over the stored list as before.

Since behaviour should not change, a test should confirm that. A successful restore should end with the progress bar in Blocks style at 100. A restore that throws should show the error, record the summary line, and leave the bar short of 100. Entering and leaving the page should still run the same handlers, which I can verify through the trace output and the button state. The access-files-only path and the snapshot path should both still reach SaveADDump or skip it exactly as they do now.